The sliding-tile puzzle script for door 020 is hard to read because several of its names say nothing about what they hold. The tutorial move counter is a single letter. The swipe offsets are called "temp". The cell a tile slides into is named as if it were the current cell, which is the opposite of what it is. Doc comments repeat these names, so they mislead too. I want names that say what each value means, with the puzzle and tutorial hint behaving exactly as they do now. Nearby door scripts are getting the same cleanup.

Today CheckCell takes tempX and tempY, the swipe direction. It checks that the neighbour at x + tempX, y + tempY is inside the FIELD_SIZE grid and then passes that neighbour's id to ExchangeItems. ExchangeItems calls its parameter currentCellId, but the cell it names is where the tile is going. The tile's own cell is id. The method moves the tile only if that destination has no currentElement. It calls Tutorial and plays the push sound. It copies the destination's position into a local named temp, starts a half-second LeanTween move that runs CheckItems when it completes, and then switches ownership at once. Tutorial increments q and compares id against a[n] while q equals n + 1. The reset path sets q back to 0.

So the trouble is naming, not behaviour. The worst name is currentCellId: anyone reading ExchangeItems has to work out that "current" means "target" while id means the current cell. q has the same problem. Its meaning shows only in the doc comment, and that comment has to keep explaining "q counts the moves made". I'll rename q to moves, tempX and tempY to offsetX and offsetY, and currentCellId to targetCellId. I'll also rewrite the summaries on CheckCell and Tutorial so they use the new names.

The temp local holds a value that is used once, so I'll pass cells[targetCellId].transform.position straight into LeanTween.move. Order is the only thing to check here. The position is still read when the tween starts, before the ownership switch, and Tutorial still runs first. That keeps the existing comment true: Tutorial compares against the cell the tile is leaving.

The long if/else chain in Tutorial invites a bigger rewrite, such as a table of source and target cells walked by the counter. I'm not doing that here. The last branch behaves differently because it hides the pointer. The off-script behaviour depends on the exact else-if fall-through: once a move misses, the counter keeps climbing and no later branch can match until reset. Reshaping that logic inside a naming cleanup risks changing the hint's behaviour without anyone noticing. Renaming the 46 comparisons from q to moves is mechanical and keeps every n + 1 pairing intact.

Other places need the same attention. q is a private field, and I don't expect any serialized scene data to depend on its name, though a quick look at the prefab is worthwhile. Every use of q in this file, including the reset assignment, has to change together or the file won't compile. The sibling scripts get matching renames so the naming stays consistent across doors: Door040CellController with the same CheckCell and ExchangeItems pattern, and Door007Symbol, Door028Water and Door009HitGolem with their single-letter counters. The comments in Tutorial that give each branch's from-to cells stay as they are, because they describe cells, not variables.

Testing should show that nothing observable changes. Swipes that would leave the 4x4 grid do nothing. A tile moves only into an empty neighbour, and CheckItems still runs after the tween. The hint pointer advances one scripted step per correct slide through all 46 steps and disappears at the end. After one off-script move it stops advancing, and reset brings back the first hint and a working counter.